Copies of card source settings are not covered by any test. A copy made from a loaded card source should carry the same activity sessions and record-lookup options as the source. Its check-in field lists should be independent, so editing the copy's manual update fields does not change the original. Without a test, a copy could silently drop sessions or share lists with the original, and a later edit would corrupt the settings it came from.

CardSourceSettings is built from a Models.CardSource whose Contents and Document blobs are parsed. The existing tests in this class cover reading those sections, for example that missing sections leave the defaults. Nothing yet checks what DeepClone produces. The risk with a clone is that it either re-reads only part of the state, losing ActivitySessionList entries that were added after construction, or copies references, so that OptionsPgTrackInfo.ManualUpdateFieldsOnCheckIn is one array shared between original and copy. I'm adding a test, not changing the clone itself. If it fails, the fix belongs in DeepClone.

The test sets up features for a LobbyTrack Premier DataCenter configuration. That is probably needed so the track options load. It builds contents with AllowCardActivation set to True under OptionsPGRecordLookup, plus a Sqlite JDOSession document with a table and primary key, so the settings are realistic. After construction I add a session named "Morning" directly, which shows whether state added after loading survives the copy. Then I write into index 0 of the copy's ManualUpdateFieldsOnCheckIn. The test checks that the copy's session names are exactly "Morning", that AllowCardActivation is true on the copy, and that the original's slot is still null. That null check assumes the list is pre-sized with empty entries, which still needs a quick look. Otherwise indexing at 0 throws and the test would have to add to the list instead.